The client wrapper keeps its native client pointer and its request-id counter in two private fields with cryptic names, `_cl` and `_rids`. Almost every public method passes the pointer to the runtime, so the unclear name turns up all over the class and slows down anyone reading or reviewing it. I want both fields, and the comment that mentions the counter, to have names that say what they hold. This is a readability cleanup only. Nothing the class does, and nothing a caller can observe, should change.

The class holds a native client pointer as a private `nint`. The constructor fills it from `Runtime.Alloc()`. The finalizer hands it to `Runtime.Free` and then sets it to `IntPtr.Zero`. In between, nearly every public method passes it as the first argument to a `Runtime` call: connect, ping, poll, device open and close, the cursor and joint setters, the config getters and setters, the status queries and the service queries. The field is named `_cl`, which tells a reader nothing unless they already know the code. The second field, `_rids`, is the counter that `NextRequestId` increments under `_requestIdLock` with `Interlocked.Increment`. It takes the result modulo 256 and loops until the value is non-zero, because zero means "no callback". The comment above the field explains that it starts at 1 for this reason, but it also uses the short name.

Nothing is broken here. The problem is readability. `_cl` appears dozens of times, and `_rids` reads like a collection of ids when it is actually one growing counter that request ids are derived from. I will rename the pointer to `_handle`, since it is the opaque native handle for this client and the class is already called Client. I will rename the counter to `_requestIdCounter`. That name makes it clear the field is not itself a request id; the id is the counter value reduced modulo 256.

The finalizer that frees a raw pointer suggests a larger change, such as wrapping the pointer in a SafeHandle or making the class disposable. I am deliberately not doing that here. It would change lifetime and ownership semantics and the public surface, and it deserves its own review. Keeping this to a rename means each edited line differs only by the identifier, which keeps review trivial. For the same reason I am leaving the logic in `NextRequestId` exactly as it is: the lock, the `Interlocked.Increment` inside it, the modulo and the zero-skipping loop. Only the field reference inside it changes.

The main risk is missing a reference. The lambdas passed to `Request` and `Sync` read the field through `this`, so they pick up the new name as plain source and capture the same thing as before. I also need to update the comment above the counter so it names the new field. If `Client` is declared partial somewhere, or if anything reaches these private fields by reflection or by string name, those places probably need updating too. I will search the project for `_cl` and `_rids` rather than assume no such uses exist. Because the fields are private, callers outside the class should be unaffected.

The constants and the other fields stay as they are: `C_SHARP_API_VERSION`, `_coordinateSystem` and `_requestIdLock`. Default argument values on `Connect` and the coordinate conversions in the cursor and joint setters also stay untouched. The change is limited to the two fields and their uses.

Tests should show that behaviour is unchanged. The existing suite should build and pass without edits. A focused check on request ids is worth having: repeated calls should never return zero, and the values should wrap within the modulo-256 range. Enough calls should be made to cross a wrap, and a concurrent variant should confirm no two threads get the same id from a single wrap. A smoke test should also allocate a client, connect or ping, and let it finalize without faults.